The pattern ribbon view model no longer builds against the current component libraries. It refers to things those libraries do not define: a McJacquard library project kind, a NotifyUseMcJacquard inter-process key, several needle data kinds, an edging selection, the KEInsert drawing attribute, a StitchV2 module region, an edging-type argument for inserts, and three drawing attribute kinds behind ribbon commands. Where the libraries offer a counterpart, the view model should use it. Where they do not, the feature should do nothing rather than break the build. The ribbon bindings must stay intact, and the missing behaviour should be easy to restore later.

Today ShowImportMcJacquard hides the import for McJacquard library projects and otherwise follows InterProcessData.GetUseMcJacquardMode(). This project has no such project kind, so the only meaningful condition is the mode flag itself. I'll reduce the getter to the flag and keep a note of the library-project exclusion inside the expression. The change handler listens for NotifyUseMcJacquard, but the key that exists here is InterProcessDataKey.UseMcJacquardMode. I'll switch to that key so the property change still fires when the mode toggles. The McJacquard ribbon needs the same kind of rename for its uncompressed-save key, and that is being handled there.

OnTestMethodPattern10CommandExecute is the largest piece. The needle data kinds it combines into areaCorr do not exist here. I could pick arbitrary substitutes, but that would invent semantics. Instead areaCorr stays at 0 and the original combination survives as a comment. The insert target used to come from the last row with a non-default edging selection, placed at its ModuleAreaValid index. The closest available concept is the general selection. So I'll read NeedleDataKind.Selection, take the index of SelectionKind.Selection, and rewrite the summary and inline comments to say "selection" rather than "edging". The active drawing attribute lookup moves to DrawingAttributeKind.KnittingElement. The regionized module uses ModuleRegionKind.RegionStandardLeft. InsertTo is called without the EdgingType argument. The transaction wrapper and the fallback target of column 3, row 3 stay as they are. The sibling handlers in the KwPattern ribbon and the design pattern ribbon are being adapted the same way, so the three Pattern10 handlers stay comparable.

Three commands use drawing attribute kinds with no equivalent here: the selected-vector delete, the state selection reset, and the trapezoid start/end toggle. I considered remapping them to some other existing kind. That would make buttons silently do something different, which is worse than doing nothing. I also considered removing the commands, but that would touch the ribbon XAML and bindings. So the command methods stay, and their bodies become comments. The guarding condition around each body is unchanged, so the command plumbing keeps working. Restoring them later is just uncommenting once the kinds exist.

There are edge cases. With areaCorr at zero, the insert carries no area corrections at all. That is acceptable for a test method, but the behaviour does differ. If a row's selection is non-default but contains no SelectionKind.Selection entry, IndexOf probably returns a negative column. The edging path already had the same exposure, so I won't change it now. When no row has a selection, the fallback of column 3, row 3 still applies. If the repository item is not a module, the early return still stops the command.

Other code needs a look. Anything that raises or listens for the McJacquard key elsewhere should agree on UseMcJacquardMode. Any other caller of InsertTo that still passes an edging type will need the same change.

A test should cover several things. ShowImportMcJacquard should equal the mode flag. The change handler should raise the property change only for UseMcJacquardMode and ignore other keys. The Pattern10 insert should target the last row with a non-default selection, or column 3, row 3 when no row has one. The three disabled commands should run without effect or exception.